Rewards from the server can carry entries the game has no display for, such as an item entry next to gold or gems, and descriptions that are plain words rather than numbers. A coupon or time event with such a list should still grant and show only what the game understands: the gold, or the 20 gems with the "Reward received!" popup. Also, pausing and resuming right after login, before the game's first once-a-second refresh, must not hand out gold.

Today the coupon tests only serve single-gold rewards, and the time-event test serves one gem entry whose compDesc is the string '733'. Probably the reward code trusts every entry in the list: it may look up a display for compIdx 7, which coupons never name, or read compDesc as a number. Either could throw partway through and lose the reward or the popup. I would rather skip unknown kinds and not rely on compDesc at all than add a special case for items, because the server can add kinds at any time. The coupon case should show exactly one reward line, "50", with nothing listed for the item. The time event should still add 20 cash and show the popup when the description is the word 'Gift' and an item entry follows.

The resume case is separate but belongs in the same test class. Going from the Logo scene through the security popup until AchieveDataManager exists, then calling Engine.Pause true and false before the first refresh, probably makes an away or resume path compare against a time that is not set yet and pay out gold. That path needs a look. I will pin that gold stays at 0 for a fresh game in that window. Other files change alongside this one, but this file only needs the served JSON updated and the new assertions.